The document viewer fragment crashes when the user taps the error text to open a file externally and no app can handle it or the open fails. It should fail quietly instead. The webview's file-URL access should also be no broader than the viewer needs.

When the document can't be shown, tapping tvErrorText calls Launcher.OpenAsync with an OpenFileRequest for filePath. This runs inside an async lambda attached to the Click event, so it is effectively async void. If the call throws, for example because no installed app handles the file type or the file is missing, nothing catches the exception and the app probably goes down. I'll wrap the call in a try/catch and write ex.Message to the console. A toast is an option, but logging keeps the change small and the error text is already on screen. A test should tap the error text for a file type with no handler and confirm the fragment stays alive.

Separately, the webview sets AllowUniversalAccessFromFileURLs to true. That lets file-loaded pages reach any origin, which goes beyond rendering local files. I'll set it to false and keep AllowFileAccess and AllowFileAccessFromFileURLs unchanged, so local assets still load. The viewer's page scripts probably only fetch local files, but that still needs a check. Loading a local document afterward should confirm it renders.